The disk analyzer needs a test. Nothing currently checks that it sizes each child of a folder correctly, counting nested files inside subfolders. Nothing checks that it lists the largest child first or that it gives each child the right percentage share. Regressions in what users see would go unnoticed.

The test file currently covers cleaning behaviour in CleaningTests, which builds a temp tree under _root and asserts on what remains. The analyzer's entries (DirEntry, with Name, IsDirectory, Size and Percent, shown largest first) have no coverage. I want a small, self-contained check. DiskAnalyzerService.Analyze takes a path, a cancellation token and what is probably an optional progress callback, so I pass null for the callback. I keep the test in its own class with its own temp directory instead of reusing the cleaning fixture, so the cleaning setup stays out of it.

I build one folder holding a 300-byte file and one 100-byte file at the root. That pins several things. The folder's size must include its nested file. The order must be descending, giving "big" before "small.bin". The percentages must come out as exactly 75.0 and 25.0, which also shows the shares are relative to the total of the children. IsDirectory must be true for the folder. The tree is deleted in a finally block, so a failing assertion leaves no temp directory behind.